In the restore-database dialogs, once the user or password field is flagged as required, it stays flagged. The error icon and the yellow background remain even after the user fills the field and validates again. Stale markers mislead users, so filled fields should return to normal on revalidation.

The validation method checks the user and password fields when the control being validated is the "Usuario" or "Contraseña" one and the field is enabled. If the field is empty, it sets the error "El valor es requerido." on _errorProviderEx and turns the field LemonChiffon. There is no opposite branch, so once a field is marked it stays marked. I'll add an else branch to each check that clears the error with an empty string and restores SystemColors.Window. Clearing only in the passing branch fits how the existing checks work, and I don't need a separate reset pass.

The sibling dialog has the same two blocks and needs the identical fix. A test should drive both dialogs. It presses accept with empty fields, then fills the instance, user and password with Windows authentication off. It should assert that the errors on txtUser and txtPassword end up as empty strings.